The test "click" command presses buttons a player could never press, such as those locked by a tutorial step, non-interactable, or hidden. Tests therefore pass for actions no user can take. A click on an unreachable button should fail loudly, so tests show what players can actually do.

As I read it, the click command looks up the named object and fires its button's onClick whether or not a player could reach it. That is probably why some tests pass by accident. The revive test clicks watchVideoBtn and only afterwards checks that it was not interactable. Other tests name RankUp or NextMissionBtn at paths that do not match where the real buttons stand in their layouts.

I could check the interactable flag in each test, but that is easy to forget and repeats work. I prefer to have the command itself throw when the button cannot be pressed. That means fixing callers to use full hierarchy paths, and having the scene builder put NextMissionBtn and NextLocationBtn under their screenLayout entries. The tutorial test should pin two things. During the mission-selected step with firstMissionWon set, clicking PlayButton must throw and must leave Gui/Game inactive. Clicking the free BoostXP button must still open Gui/Shop.